The SU pick-and-pack endpoint is only tested against over-picking. Nothing checks what happens when the posted batch belongs to no line of the pick order. Such a request should be refused as not found, and no picked quantity should change.

The existing test posts to api/SUPickAndPack for a storage unit. It checks that a request picking more than planned gets Forbidden with a "more than planned" message, and that U_PickedQty on the @CT_PF_POR1 row with DocEntry 962 stays at 2. No case covers a batch the pick order does not contain. If the controller only validates quantities, it might post or partly post a line for a foreign batch. I want the test to lock down that refusal and that nothing is written.

I'll extend the same test block. It reuses the same client, suCode and lineId 962001, with item SG62-B but batch SG62-L2, which is on no pick line, and quantity 1. The assertions are a NotFound status and U_PickedQty still at 2 afterwards. Re-reading the column, instead of trusting the status alone, is what shows the refusal happens before anything is posted. Whether the controller already returns NotFound here still needs a look, and it may need a fix if it doesn't.